When the hive is told to create a guard, queen or worker bee, the pollen, nectar and royal jelly it requires are hard-coded numbers in Hive. These can drift from the costs the bee-creation state uses elsewhere, so a tuned cost may be charged differently in different places. Hive should take its required amounts from the same place the bee-creation costs are defined.

Right now the command-type switch in Hive sets mPollenRequired, mNectarRequired and mJellyRequired to literals. A guard needs 75/75/15, a queen needs 150/150/400 and a worker needs 50/50/15. HiveCreateBeeState probably defines per-bee costs as constants too, so the same figures live in two places. Changing a cost in one place would leave the hive checking or charging the old amount.

The least intrusive fix is to have each case read HiveCreateBeeState's GUARD_, QUEEN_ and WORKER_MAKE_COST_* constants for pollen, nectar and royal jelly. The switch structure and any types other than these three stay unchanged. The constants use the existing "NECTOR" spelling, and I keep it rather than renaming them. I still need to confirm that those constants exist with types compatible with the required fields, and that their current values match these literals. If they differ, behaviour changes, and I should decide which values are correct. A test should create each bee type and assert that the required amounts equal the state's constants.